The destroy-and-finish step in playEffectByName can raise its Finish connection twice. When the Destroy action reports Out right away, Finish fires immediately, and the per-frame wait polling may fire it again later. Finish should be raised exactly once per trigger.

Right now, after calling logic_uScriptAct_Destroy_uScriptAct_Destroy_1.In, the code sets logic_uScriptAct_Destroy_WaitOneTick_1 to true. It then calls Relay_Connection_7 immediately if Out is already true. The comment says Update polls WaitOneTick every frame, so the flag probably stays set in the Out case too. If so, a later frame can see the wait as done and relay Finish a second time. Connected nodes would then run twice.

The smallest fix is to clear WaitOneTick inside the Out branch, just before relaying, so the polling path only stays armed when Finish has not fired yet. Reordering so the flag is set only in an else branch would also work. Clearing it in place keeps the usual generated shape, and the later-frame path stays unchanged. I'm also updating the comment to say polling is skipped when Out is already true. I still need to check how Update consumes the flag and whether it resets it after relaying. A test should trigger the graph with Out true on the first call, step a few frames, and assert Relay_Connection_7 runs exactly once. It should also confirm that the deferred path still fires once.